The foundation tests register the real AutoRunner. Any test that changes the auto-start setting therefore edits the user's actual start-up programs and points them at the test runner. Tests should leave the machine alone and still be able to check what auto-run setting was requested.

Right now the test container registers IAutoRunner with AutoRunner as a plain type. Resolving it gives the real implementation. Its job is to put the running program among the user's start-up programs. Under a test runner there is no entry assembly in the AppDomain, so the entry it writes is wrong and probably targets the runner. The test that restarts the program and asserts IsAppAutoStart is false also cannot tell whether ConfigureAutoRun was called, or with what value.

I'll register a single instance of a small fake, StartUpEntry, through RegisterInstance. Because it is one instance, the object the test resolves is the same one the foundation code used. A separate mock framework isn't needed, because the interface is just ConfigureAutoRun. The fake keeps the last value in a nullable bool, so "never told" reads as null and stays distinct from false. The restart test should cast the resolved IAutoRunner to StartUpEntry and assert IsAutoRun is false. That file needs a using for RenlaTro.Common.SystemUtilities, where I expect IAutoRunner lives.